The bid window leaves the user blind while a round runs. The execute-log line at the top is one line high, so each started keyword replaces the last and the log of earlier ones can't be read. Changing the timed-bid settings (daily execution, time choice, custom time) gets no reaction from the window. We want the running log to stay readable as it grows. We want the timing controls to respond when they change, so what the user sets there is reliably picked up.

Today panel7 is a 30-pixel strip docked at the top. It holds the "共完成：" label, the txt_finish value and txt_display_execute_bid_log. That box is a single-line, borderless, read-only TextBox 460 wide at (200, 6). Elsewhere each started keyword is written to it with writeDisplayBox as account-plan-unit-keyword. I'm adding a "\r\n" there so every entry gets its own line. In a single-line box those breaks are useless and only the latest entry is readable. So I'm making it Multiline with a vertical scrollbar and giving it a 460×46 size at (200, 3). I'm raising panel7 to 52 so the box fits with a small margin. Its neighbors stay at their current spots, the label at y 6 and the value at y 3. I'm keeping a small scrolling box rather than moving the log into the tab control, because that keeps the layout and the 580-high client size unchanged. Growing the strip does take space from tc_bidInfo, which fills the rest.

For timing, the four controls isdayexcute_checkbox, timeComboBox, custom_check and customtimepicker are not wired to anything in this setup code. I'm hooking CheckedChanged, SelectedIndexChanged and ValueChanged to one shared handler, timingSetting_Changed. One handler fits because any of the four can change the same stored timing setup. That handler has to exist in the form's code and needs a look there. It may fire while the form is being filled at load, so it should tolerate that.

A test should check that several started keywords all stay readable in the log box and it scrolls. It should also check that flipping each timing control reaches the handler and the new value is kept. The caller then refreshes the grid and the timing tasks after the dialog closes.